Several test classes in the SistemaMC9090.Tests suite each carry their own private copy of the same small routine for running SQL against the test database with positional @p0, @p1… parameters. ProformaTests calls it Consulta; TransferenciaTests, PedidosTests and at least one other class call it Sql. The copies are nearly identical. That makes the tests harder to keep consistent and easy to let drift apart. I want one shared way for every test class to run these queries and statements, with exactly the same results and parameter conventions the tests rely on today.

Right now each test class defines a static helper that builds parameter names by numbering the supplied values ("p" plus the index). It then calls new WebServices().getSelectReturnDataTable with the SQL, those names and the values, and returns the DataTable. In ProformaTests it is called Consulta and builds the names array in a local first. In TransferenciaTests and PedidosTests it is called Sql, and other helpers such as Filas, Valor and Linea are built on it. The bodies differ only in formatting. Each class also imports SistemaMC9090.Biblioteca_de_Clases just to reach WebServices.

The duplication is the whole problem. Nothing is broken, but every copy has to stay identical for the tests to share assumptions. These include the @pN naming, going through the web service rather than a direct connection, and returning a DataTable even for inserts, updates and deletes. A future change to one copy, such as a timeout, logging or a different naming scheme, would quietly apply to only some classes.

The tests already share a static Ui helper class that they use for Campo, Llamar, Respondiendo and Aceptando. It is the natural home for this, so I'll add a Ui.Sql with the same signature: string sql, params object[] valores, returning DataTable. I'll delete the per-class copies. I could instead put a protected helper on a common base class, but these test classes don't inherit from anything shared, and adding a base class just for this would be more churn than a static method next to the helpers every test already calls. I'll name it Sql rather than Consulta because most of the test classes already use that name. Only ProformaTests needs its calls renamed.

Ui.Sql has to keep the current behaviour exactly. Parameter names are p0, p1… in order, so queries like "where numerotransferencia = @p0" keep working. Column types come back from getSelectReturnDataTable unchanged, which matters because assertions compare against 0L for sum(), an int for id_estado and estado_rechequeo, and strings for concatenations. Errors must propagate rather than be swallowed. TransferenciaTests asserts ThrowsAny when calling pocketpc.sp_insert_recibo_mercaderias. Non-select statements such as the inserts into transferencias_p, requisiciones and the update to pocketpc.solicitudes also go through it, so nothing should assume a result set.

After moving the helper, the using SistemaMC9090.Biblioteca_de_Clases line becomes unnecessary in the classes that only needed it for WebServices, so I'll drop it. TransferenciaTests still refers to Biblioteca_de_Clases.Bodega.TransferenciaProForma by a partially qualified name. That should still resolve through the enclosing SistemaMC9090 namespace, but I'll make sure it compiles. The Ui file itself will need that import, or a qualified reference, for WebServices. Other test classes I haven't touched may have their own copy too. I'll search the project for getSelectReturnDataTable calls in tests and fold any remaining ones in.

No test's expectations change, so the existing suite is the check. Every assertion in ProformaTests, TransferenciaTests, PedidosTests and the barra/menu tests should hold as before. These include the pro forma row contents, the detail lines like "P-0001:2", the event lists, the cleanup deletes in finally blocks, and the expected exception from the receipt procedure. If one fails after the move, the shared helper differs from the copy it replaced, and I'll fix the helper rather than the test.